If an authentication task is cancelled before it runs, the authentication handler still reports the login as successful, with no result data. A cancelled login should come back as aborted. Only a genuinely successful authentication should be reported as Ok.

The authentication handler starts `authResult` at `LorvonorAuthenticateResult.Ok` and then checks `commTask.Canceled`. When the task is already cancelled, nothing runs, so callers get Ok with a null `authResultData`. I want the default to be `LorvonorAuthenticateResult.Aborted` and to set Ok explicitly inside the `result.IsSuccessful` branch, next to the success log line. Setting the default to the pessimistic value is better than adding an else branch for cancellation, because any path that forgets to assign now fails closed. I still need to check the remaining branches after `ErrorCode.CommTaskCanceled`. Any failure branch that never assigned `authResult` was reporting Ok and will now report Aborted, so each one should set its own value. A test should cover three cases: a pre-cancelled task gives Aborted, a successful result gives Ok with data, and a failed result does not give Ok.

Separately, the reachability probe builds `new RestRequest(Method.OPTIONS)`. I am passing an empty resource string with the method. This is probably needed because the RestRequest constructor overloads have changed elsewhere, and the request keeps targeting the base URL.